The app's base API address is fixed to a built-in host, picked only by product type. Testers and developers cannot run a build against a different server, such as a local or staging one, without editing code. All API traffic should follow one configurable server, with current behaviour kept when none is set.

Right now the base-URL property switches on BuildConfig.productType. It returns productApi for Product and api4 for every other type, and both are hardcoded absolute addresses. The helper that redirects URLs to a configured server keeps the path and query, and it returns the URL unchanged when no server is set. The other hardcoded links are being routed through it: DRM licence, giving, terms and privacy. So this getter has to go through it too, in both branches. Otherwise the main API calls keep going to the built-in host while everything else moves.

Wrapping the return value in the getter, rather than rewriting productApi and api4 themselves, keeps those values as they are. It also means the server setting applies wherever the property is read. onServer builds a Uri from its input, so both fields must stay absolute URLs. Any path on them is kept and everything before it is replaced by the configured server. The helper trims a trailing slash from the configured server before joining, so no double slash appears.

In the same file I am adding shared constants: the "movie" and "series" type strings, and the download item types for movie and mini media. Other code probably refers to these, and I still need to check those call sites.

A test should cover two cases. With no server set, the property must return exactly the same string as before for both product types. With a server set, with or without a trailing slash, the result must be that server plus the original path.